The shared table control does nothing: clearing, adding columns and rows, setting a summary row, sorting and refreshing are all empty, and a cell's colour is thrown away. Every screen built on it, such as the monthly plans, shows a blank area. It should show a real table. Columns need their titles, widths, alignment and visibility, and cells need their text and background colour. Clicking a sortable header should sort by that column's type and reverse on a second click, with the summary row always last. Widths the user drags should be remembered, and selection should follow the control's settings.

Today ControlDataView only holds public fields: mColumns, mRows, mRowSummary, the sizes and the selection flags. Every method body is empty. DataViewRow.Add never even puts a cell into mCells, and DataViewCell.SetColor ignores its argument. Callers fill the control and call SortRows and UpdateData, but nothing is stored or drawn. So the job is to write the behaviour behind the existing public surface without changing any signature the screens already call.

Rather than paint the table by hand, I'll host a DataGridView docked to fill the control. It is read-only, with no user-added, deleted or resized rows. It already gives frozen columns, wrapping headers, column resizing and selection. I need a real stored background, so DataViewCell gets mBackColor, defaulting to the existing mColor, and SetColor writes it. The Add overloads all funnel into the three-argument one, which builds a cell that points back to its row. AddColumn records a DataViewColumn that now keeps its SortType, creates a text column aligned per Align, and makes the column resizable only when "sizable" is set. The data type, group, edit and wrap arguments stay unused.

The tempting shortcut is the grid's automatic sorting. It would sort the summary row along with the data, and it would compare everything as text. So sortable columns get Programmatic sort mode, and SortRows reorders mRows itself with a key chosen by type. Text is the trimmed string. Number uses double.TryParse, and anything that fails goes to double.MinValue. Time splits "h:mm" into hours*60 plus minutes, and I negate the minutes when the text starts with "-". That way "-0:30" gives -30 even though the hours part parses as zero. TagInt uses the int tag on the first cell. Sorting mRows and not just the grid keeps the callers' view of row order consistent. UpdateData then clears the grid and rebuilds it from mRows, appending mRowSummary last, so the summary can never move. The sort glyph is set on the active header only. The default sort is column 0 ascending. A click on the same header flips the direction, and a click on a new column sorts ascending. Clicks on SortType.None columns leave the order as it is.

Selection follows the flags. mSelCell picks cell mode, mSelColumn picks full-column mode, and otherwise rows are selected. MultiSelect is on when any of the plural flags is set, and row headers appear only for cell-plus-row selection. When no selection flag is set at all, SelectionChanged clears the selection. Header clicks in cell-plus-column mode select that whole column, summary included. Row header clicks select the row. Ctrl adds to the selection only when multiple selection is allowed.

Smaller pieces. ColumnWidthChanged writes the width back into mColumns[i].mSize so the screens can save it. UpdateColumnsSize pushes mSize, mVisible and the freeze count back to the grid. Widths are clamped to the column's MinimumWidth. RowPostPaint draws a bottom line for rows with mUnderline, and the ContextMenuStrip is forwarded to the grid. Clear drops the columns as well as the data, while ClearData keeps the columns.

Tests should build a view with one column of each sort type plus a non-sortable one and a summary row, then click headers through the grid. They should check both the grid order and mRows after every click, including the toggle to descending and that the summary stays last. They should also check that the final click selects exactly the column's cells. A second test should drag a width and see mSize follow, set mSize and see UpdateColumnsSize apply it, and check that a column with mVisible false is hidden.